The two export tests in TOrderExportCustomTests, one for Pieces2 orders and one for points redeemed across a paid and a free part, each build the same template GUID, order-type dictionaries, security-service fake and a full transfer order with institution and address before exporting it and reading the order headers. The duplication hides what each test is really about, which is the item and, for one of them, the confirmed points. I want the shared setup gathered in the test exporter so each test shows only what makes it different. The assertions and behaviour stay as they are.

Right now both facts construct an OracleExport with an object initializer. The initializer sets the template-list property under test (Pieces2Templates or POINTS_REDEEMED_Templates), plus ORDERTYPE_Dictionary and CRM_ORDER_TYPE_Dictionary keyed by a fresh template GUID, and a SecurityService fake whose GetUser returns a UserDto with PersonalNo "7". Each test then builds a TransferOrderDto with OrderNumber "100", a fixed date, an institution named "Pharmacy" with an address in Madrid, and one item. It calls ProduceContent, parses the XML and collects the G_ORDER_HEADER descendants. About fifteen lines are copied between the two tests, and they differ only in which template list is set, what the item holds, and whether PointsConfirmed is 30.

The private OracleExport subclass already sets up test-wide fakes in its constructor, such as Puntos_disponibles, ManageContactDetailService and SalesOrderDiscountProfileId. The dictionaries and the security fake belong there too. I'll give the subclass its own Template GUID as a readonly instance field. Then the constructor can key both dictionaries on it, and each test can write exporter.Template into whichever template list it is checking. An instance field fits better than a static like PointsId, because every exporter gets its own template and nothing leaks between tests.

For the export itself I'll add a Headers method on the subclass. It takes the TransferOrderItemDto and an optional pointsConfirmed that defaults to 0, builds the same order around that one item with TemplateId set to Template, runs ProduceContent and returns the list of header elements. I considered a static helper in the test class. Putting it on the exporter keeps the template coupling in one place, and it can call ProduceContent directly. Choosing which template list to fill stays in each test, because that choice is the point of the test and should be visible there.

One edge case is PointsConfirmed. The Pieces2 test never set it before, so the new default of 0 has to match what the order had without it. That is probably the property's own default, but I should check its type, and that an explicit 0 in the export means the same as leaving it unset. The decimal parameter also needs to be assignable to PointsConfirmed. If that property is a nullable or has another type, I'll have to adjust the signature. The points test passes 30, as it did before.

The points test still passes its IMaintainDynamicValuesService fake into the constructor, since it needs to watch the balance go from 100 to 70. Only the trailing initializer goes away, and POINTS_REDEEMED_Templates is set after construction. The Pieces2 test now uses the parameterless constructor, as the old one did. Because the dictionaries and SecurityService move into the constructor, anything else that builds this subclass now gets them too. Assigning them unconditionally should be harmless, but any other test that sets these properties itself still needs a look.

The assertions stay exactly as they are, and that is the check for the refactor. For Pieces2, the headers are "100_0" and "100_1" with TOTAL_NR_OF_LINES "2" and "1". For points, POINTS_REDEEMED is "30" on both headers and the balance ends at "70". If those still hold with the moved setup, the helper is building the same order as before.